In the ladder-synthesis test, the assertion on the network's pole passes the computed value where xUnit expects the expected value, and -1.0 where it expects the actual. When the check fails, the message labels the two values the wrong way round and misleads whoever reads it. The assertion should put the expected value first.

The test synthesizes a ladder network with Filt.LadderSynth and derives its transfer function with Filt.XferFn. It then checks that the pole, computed as -tf[1].Coef[0] / tf[1].Coef[1], sits at s = -1 to 9 decimal places. xUnit's Assert.Equal(expected, actual, precision) treats its first argument as expected. Here the computed ratio is passed first and the literal -1.0 second. A failing run would report the computed pole as "Expected" and -1.0 as "Actual", which is backwards. The magnitude assertion a few lines below already puts its expected value first.

The comparison rounds both values to 9 digits and is symmetric, so pass or fail does not change. Only the failure message improves. I am swapping the two arguments and keeping the precision of 9. Nothing else in this test needs to change.